Saving a custom field value can fail or store the wrong container number, because the number is sent to the database as a decimal rather than as text. Container numbers should be stored exactly as entered, on both insert and update.

Right now the provider binds @ContainerNumber as ParameterType.Decimal, size 10, in two places: the insert path that builds the column and values lists, and the update path that appends "= @ContainerNumber". Container.Number is probably a string. If so, each save has to convert it to a decimal. A value with letters would then fail, and a numeric one would probably lose its leading zeros. The generated column metadata for the container Number column is also typed wrongly (Double) and is being corrected to a fixed-length string of 10.

I am switching both bindings to NVarChar and keeping the size at 10, so the limit does not change. I will not use the AnsiStringFixedLength type from the column metadata, because NVarChar matches how the nearby name fields are sent. Both paths have to change together, or updates would still coerce the value.

A test should insert and then update a value whose container number has leading zeros or letters, and check that it reads back unchanged. I also still need to check how a null or empty number behaves with the new type.